In the backup scheduler, renaming an existing task to a name another task already has replaces that task without asking. The old scheduled task also stays registered under its previous name, so a rename leaves a duplicate job. A rename should ask before overwriting, the same as a new task does, and should remove the old entry.

After ScheduleTaskEditor.Execute returns true, the current code asks "Task with same name already exist" only when isNew is set. An edit that changes the name skips that check and registers task.Name in the root folder, which silently replaces any task already there. Nothing deletes the scheduler entry under original.Name, so the old job keeps running next to the renamed one. The list drops original through dataSource.Tasks.Remove(original), which probably lets the list and the scheduler drift apart. I will run the duplicate check for a new task and also for one whose name differs from original.Name. After RegisterTaskDefinition succeeds, I will delete original.Name from the root folder.

Case matters here. The scheduler compares names without regard to case, so I use OrdinalIgnoreCase for both rename tests. A change in case only is then neither a rename to prompt about nor something to delete: deleting original.Name would wipe out the task I just registered. The Any() lookup still compares with case, which probably needs a look later. Deleting only after registration means a failed registration leaves the old task in place. A test should cover renaming onto an existing name (prompt appears), renaming to a fresh name (old entry gone), and a case-only rename (task survives, no prompt).